The scene setup that builds the tutorial object sizes its image positions and sprites with a hard-coded count of 8. If the set of tutorial messages grows or shrinks, the arrays fall out of step with it. The count should follow the tutorial message list instead.

Right now the scene builder creates PFB_Tutorial, adds a DrMeth.Tutorial component, and fills imgPositions and imgSprites with exactly 8 entries. Each position steps down by 0.3 per index, and every entry loads the same "Images/tutorialImage" sprite. The literal 8 is a magic number, the same kind of literal I'm swapping for enum values elsewhere, such as the menu camera index and the second house index. If it disagrees with the number of tutorial messages, indexing by message could run past the arrays, or leave entries unused. DrMeth.EtutorialMessages.totalMessages already defines the message count, so I'll cast it to int once and use it for both array sizes and the loop bound. That keeps all three in step.

I'm not adding a separate constant. It would still have to be kept in sync with the enum by hand. The vertical layout formula stays as it is. With many more messages the images would stack further down, so that layout is worth a look later. A test should check that both arrays have length equal to (int)EtutorialMessages.totalMessages and that every entry is filled.